When an import from a blog's drop goes wrong, for example when the blog server rejects the login, the main window gives no clear account of it. Importing recent posts and importing templates show progress in the status bar, but the drop's own log messages never reach the window's log. Importing all posts, from either place it can be started, shows nothing at all. All three imports should report their start, progress and end the same way, and a refused import should appear in the log as an error with the server's reason, followed by an ended-as-failed message.

Right now the main window wires a drop's ImportStarted, ImportProgress and ImportStopped events to its Drop_ImportStarted, Drop_ImportProgress and Drop_ImportStopped handlers around ImportRecentPosts and ImportRemoteTemplates, then unhooks them afterwards. It never subscribes to the drop's LogEvent during an import, so anything the drop logs on its own is lost. The import-all menu handler is different again: it calls blog.DefaultDrop.ImportAllPosts() bare, and the other entry point in the sibling GUI file calls TheDrop.ImportAllPosts() the same way. With no handlers attached, an all-posts import is invisible.

On the drop side, ImportRecentPosts and ImportRemoteTemplates are being wrapped so that an exception is passed to a helper. That helper logs the message at BASIC level with Error severity and the stop message then ends in "failed." instead of "ended.". That only helps if the window is listening to LogEvent, so I add a Drop_LogEvent subscription next to the existing three in both the recent-posts and templates paths, and remove it in the same place the others are removed. Removing with a fresh delegate instance works here because delegates compare equal by target and method.

For import-all I add a public method on the main window that takes a drop and performs the same hook, import, unhook sequence around ImportAllPosts. Both callers, the menu handler and the sibling file's handler, then go through it. I could copy the four subscriptions into each caller, but a single method keeps the two entry points from drifting apart and gives the test something to call directly. The existing null checks on the selected blog and its default drop stay where they are. I still need to check that ImportAllPosts on the drop catches a refused login the same way the other two imports now do. Otherwise the error would escape and never produce a failed stop message.

The test sets up a stub Blogger server, saves a blog with one drop pointing at it with the password "wrong", and opens that blog in the main window. It then runs the recent, all and template imports one after another and reads txtLog. It should find "Wrong login or password" exactly three times and "\" failed." exactly three times, which shows that each import both logged the error and ended as failed. It should also find "Error: Drop" somewhere in the log, which confirms the severity reached the window's log.